When a dynamic scroll view is flung or jumped so fast that every visible item leaves the panel in a single frame, the list ends up blank or showing the wrong data. The list should recover and show the items around the panel's current centre.

The update loop counts how many pooled items have scrolled out of view (removeItemCount). It then keeps m_preShowItemCount of them as a buffer and recycles the rest, moving the first index forward by the difference. That works when items leave a few at a time. But if removeItemCount equals m_uiItem.Count, every item is already outside the panel. Shifting indices one step at a time from the old position can't catch up to where the content now is, so the view shows nothing or stale entries.

In that case I'll rebuild instead of patching. I'll find the enclosing UIPanel with NGUITools.FindInParents and take the midpoint of its worldCorners. I'll convert that point into m_itemRoot's local space and divide -y by m_spacing, which gives a data index. I'll clamp it to 0 and m_dataSource.Count - 1, then call ResetScrollView and Goto(index) and return early, so the normal recycling doesn't also run.

I'll guard the rebuild on m_spacing > 0 to avoid dividing by zero, on a non-empty data source, and on the panel being found. If any guard fails, the existing recycling still runs. The -y mapping assumes a vertical list growing downward. Horizontal layouts probably need a check. A test should fling far past all items and confirm that the item at the panel centre is shown.